Several page-test classes each carry their own private copies of the same small helpers. The SeldeTia tests have their own routine that finds the folder holding schema.sql and runs parameterised SQL on the running site's enterprise.db. Other test classes have their own unique-code, form-dictionary and row-field helpers. The copies drift apart, and the next site's tests would copy them again. I want one shared set of helpers that every page test uses, and I want the SeldeTia tests moved onto it. Their behaviour must stay exactly the same: the same seeded customer and product, and the same database checks.

Right now the SeldeTia test class defines a private shared function, Exec. It starts at AppDomain.CurrentDomain.BaseDirectory and walks up through parent directories until it finds schema.sql. It then opens a Mono.Data.Sqlite connection to App_Data/enterprise.db under that root and binds each argument as @p0, @p1 and so on. It returns ExecuteScalar. The class uses Exec everywhere. The constructor uses it to insert-or-ignore the STC1 customer and STP1 product. IssueId uses it to look up an issue by title. The tests use it to read back CustomerCode, IssueDate, Status, the action description and the Attachment1 bytes, to insert IssueAction rows directly, and to count issues after a failed save or a delete.

The problem is not a bug in Exec. The same helper logic lives in more than one place. The ZenvoVo tests carry their own Code, D and RowFields, and this class carries its own database runner. Shared helpers now exist in the common test support module. TestHelpers provides Code(prefix), Changes and SiteSql, and SiteSql has the same body as Exec, line for line. Browser also gains a RowFields method. Since SiteSql lives in a public module, the test classes can call it unqualified, the way Exec was called. So in this file the work is to delete the private Exec and point every call site at SiteSql.

I considered keeping Exec as a thin private wrapper that forwards to SiteSql. That would keep the call sites unchanged, but it keeps the extra layer that the consolidation is meant to remove, and it hides where the database access really lives. Renaming the calls directly is clearer and costs nothing, because the signature is the same: a SQL string plus a ParamArray of objects, returning Object. The CLng, CStr and CType-to-Byte() conversions around each call can stay as they are.

There are a few edge cases to keep in mind. The parent-directory walk has no stop condition if schema.sql is never found. That behaviour is inherited unchanged, and I am not altering it here. The name SiteSql must not collide with anything else in the SeldeTiaTests namespace. If another module in the test project also defines SiteSql, the call would be ambiguous, so that is worth a quick check. SiteSql still talks to the live site's database rather than the fresh one that TestDatabase.Fresh sets up. That is correct for these browser-driven tests, because the pages read from the running site. This is also why the insert-or-ignore seeding and the random markers still matter: rows persist between runs.

Beyond this file, the ZenvoVo tests switch from their local D, Code and RowFields to Changes, Code("Z") and the shared row-field helper. Other page-test classes should probably get the same treatment, which still needs a look. The table-rules tests are being trimmed separately and do not depend on this.

No new test is needed, since this is a pure refactor. The existing facts are the check. Adding an issue must still store STC1 and the 2024-03-05 date. A blank customer code must leave zero rows. An edit must store the Closed status, the action text and the bytes 1, 2, 3. The direct IssueAction inserts must still be reachable through the view page, and a delete must leave a count of zero. If all of these still pass against the shared helper, the move kept the behaviour.